The stats table cell's selection code is hard to follow because some names don't match what they hold. The field that tracks whether the focused selection border is on screen is named as if it were about animation, but nothing animates. The background-border setup uses a variable called "size" for an insertion index. The initialization override calls its event argument "e1". Please rename these to say what they actually mean, and update the doc comments that mention them. Selection, focus and background-border behaviour must stay exactly the same. This is a readability cleanup only.

The cell keeps two private booleans for selection state. `_isUnfocusedSelectionBorderVisible` is named for what it tracks. `_isSelectionAnimated` is not. It is set to true after `AddFocusedSelection` adds `_focusedSelectionBorder` to `Children`. It is cleared in `RemoveFocusedSelection` only when that border is actually found among the children. `AddUnfocusedVisibleSelection` also reads it to stay away while the focused border is up. Nothing in these paths starts an animation, so anyone reading the name will look for one that does not exist. I am renaming it to `_isFocusedSelectionBorderVisible` so the two flags read as a matched pair, and that pairing is exactly how they are used.

I could go further and drop the flag, checking `Children.Contains(_focusedSelectionBorder)` directly. The code points that way, since `RemoveFocusedSelection` already does that check. That would change behaviour, though. Today, if the border is removed some other way, the flag stays set, the remove path skips resetting it, and `AddFocusedSelection` returns early. The doc comment on `RemoveFocusedSelection` says so. Whether to change that is a separate decision. Mixing it into a rename would make the cleanup risky to review. I am keeping this pass purely about names, and I am updating the doc comments on `AddFocusedSelection` and `RemoveFocusedSelection` to refer to the new field name.

In the background-border setup, `size` starts as `Children.Count`. It is then replaced with `Children.IndexOf(_contentPresenter)` when the presenter is a child, and it is passed to `Children.Insert`. It is an insertion position, so `index` is the right name. The surrounding comment about placing the border below the content presenter, or at the end when there is none, already describes an index, so it needs no change.

`OnInitialized(EventArgs e1)` becomes `e`, which is the usual name, and the `base.OnInitialized` call is updated to match. C# binds overrides by signature, not parameter name, so this is safe. All three identifiers are private or local, so no other file should reference them. I will still search the project for `_isSelectionAnimated`, including any XAML, before finishing, to make sure nothing else uses it.

Because behaviour must not change, the tests should confirm the existing contract rather than anything new. Adding the focused selection twice should add the border only once. Adding the focused selection should remove any unfocused border first. Adding the unfocused border while the focused one is visible should do nothing. Removing the focused selection should clear the flag and let a later add put the border back. The root border should be inserted directly below the content presenter when one exists, and appended otherwise.